In menuttaja's time formatting, the variable holding the parsed whole-seconds count is named num2. The name says nothing about what it holds, so the minute/second split is harder to read and check. It should get a descriptive name, and the formatted output must stay exactly as it is.

Today the method takes every character of timer except the last two as whole seconds. It parses them into num2 with TryParse and then parses them a second time with int.Parse inside the if. When timer is something like "05", the substring is empty, TryParse fails and num2 stays 0. After that, num2/60 gives the minutes, num2 %= 60 leaves the remaining seconds, and a leading "0" is added when the value is under 10. The name num2 hides that it means "seconds as an integer", and the comments have to explain it.

I will rename it to secondsInt to match minutesInt, and update the two comments that mention it. I am deliberately leaving the logic alone, including the redundant int.Parse and the Floor over integer division, so that the rename cannot change behaviour. A test should pin down that "05" still gives 0 seconds and that "8346" still gives 1 minute and "23".